The GradientFill class is hard to read and maintain because nearly every parameter has a meaningless one-letter name. The constructors take b, c and e; every setter and Dispose take b; and the brush-building code uses locals g and h. Readers have to trace each call to learn that b is the start colour or that e is the height, and the comment explaining the fade direction has to talk in those letters too. The parameter and local names should say what they hold, with no change to how fills are built, drawn or disposed.

Today GradientFill has three constructors that chain down to one taking two colours and an int. That constructor stores the start and end colours, clears the reserved colour, sets reversed to false and stores the height. It then builds either a LinearGradientBrush, running from Point.Empty to a point at (0, height), or a SolidBrush of the start colour. It takes the gradient path only when IsGradient() is true and the height is non-zero. The logic is sound. The trouble is that it is written in terms of b, c, e, g and h, and the same letter b means a colour in one method, an int in another, a bool in a third and a Brush in SetBrush. Nothing in the names helps a reader.

So the work is a pure rename. The constructor parameters become startColor, endColor and height. The two gradient endpoints become start and end. Every setter's single parameter becomes value, which is the usual C# convention for a setter argument. Dispose's flag becomes disposing, the name the standard dispose pattern expects. I also rewrite the fade comment so it speaks of y = 0 to y = height rather than e = 40. The same cleanup is happening in neighbouring classes, such as the number pad fields and the shadow blur loop, so this one should match them.

One thing needs care. In the three-argument constructor, the new names startColor, endColor and height are the same as the backing fields GetStartColor, GetEndColor and GetHeight return. Inside the constructor, those names now refer to the parameters, not the fields. That is harmless, because the body only passes them to the setters, tests height against zero, builds the end point and feeds startColor to the SolidBrush, exactly as b, c and e were used before. The gradient brush still reads its colours through GetStartColor() and GetEndColor(). I considered prefixing the fields or writing this. everywhere to avoid the shadowing, but that grows the change beyond naming and departs from the style of the surrounding classes.

Before finishing I still need to read the rest of Dispose(bool). The visible part only checks GetBrush(), but if the body refers to b anywhere further down, it has to be renamed too or the build breaks. I also need to search the project for callers that pass named arguments, since a call written as b: something against these public constructors or setters would stop compiling. Overrides of Dispose(bool) in derived classes probably still compile with their own parameter names, but a quick look at any subclasses is worthwhile.

No behaviour should change. The brush is still created only in the constructor, so later calls to SetStartColor, SetEndColor or SetHeight still leave the brush GetBrush returns untouched. Equal colours still skip the height check and produce a solid brush. Colours that look alike but compare unequal, like Color.Red and Color.FromArgb(255, 0, 0), still take the gradient path when the height is non-zero.

Tests should pin down that outcome rather than the names. The one-colour constructor and the two-colour constructor with equal colours should yield a SolidBrush. Differing colours with a non-zero height should yield a LinearGradientBrush whose colours match the start and end colours. Differing colours with a height of 0 should yield a SolidBrush of the start colour. Calling a setter after construction should leave GetBrush returning the same instance. Disposing the fill should still be accepted.